When the combat text system starts, it forces its animation table to load on the spot and stalls creation until that finishes. Startup should not block on it. The table should be picked up as soon as the loader delivers it and refreshed on later changes.

Right now OnCreate builds a DatabaseLoader, calls Load for "Meta/CombatTextAnimationTable", then EnsureLoaded, which waits for the data. It then passes the Database to CombatTextDatabaseChanged by hand, and only after that subscribes to TablesChanged. So creation waits on I/O. Any table change between the manual call and the subscription would also be missed. I want to subscribe to TablesChanged first and then call Load. That way the handler owns both the first delivery and later reloads, and there is no separate manual path.

This relies on TablesChanged firing for the initial load, not only on later edits. I still need to confirm that in DatabaseLoader. Otherwise the table would never arrive. Since subscribing happens before Load, a load that completes synchronously still reaches the handler.

The risk is combat text requested before the table lands. The HUD reads GetUpdateCTDataByType(...).FontColor, and that needs a look to make sure it copes with missing data. The new Detach type probably also needs an entry in the table.

A test should check three things: the handler receives the database after Load, creation no longer blocks, and a later table change re-invokes the handler.